Across the game scenes, lookups into mapServerPosToClientPos and GetComponent<T> results are still wrapped in explicit casts that look left over from untyped collections. The casts add noise and suggest, wrongly, that a conversion happens. The wanted outcome is that these reads use the typed values directly, with no change in behaviour.

In GameLieng9, the seat lookups in the player setup loop, in PlayerJoin and in the blind-change handler all cast the result of mapServerPosToClientPos[...] to int. The lookup probably already returns int now. That follows from the same cleanup across the other scenes, where removing the cast would otherwise fail to compile. If so, the cast is dead weight, and it hints at a boxing or unboxing conversion that no longer exists. GambPokerBase has the same pattern: it casts GetComponent<AvatarPokerScript>() to a type the generic call already returns.

I drop the casts rather than change the map's type, because the map is already typed. I still need to confirm its declaration in the base scene class. A missing key behaves as it did before: the indexer throws either way. So the GameLieng comment about an unknown serverPos still holds, even though it refers to a cast that will be gone. In the Xocdia and Baucua paths, the (int) on long positions used as keys must stay, because those casts are real narrowings. No new test is needed. A clean compile and the existing seat-assignment behaviour pin it down.